The trace file viewer and the go-to-line dialog still use the designer's default control names, `listView1` and `textBox1`. Anyone reading the viewer code, or the main window code that reaches into the viewer to set the item count, refresh the list or open the go-to dialog, has to work out what those generic names refer to. The trace list and the line-number box should have names that say what they are, and every reference should follow the new names. Behaviour should not change: selection, find, go-to-line, live updates and resets must all work as they do now.

The viewer keeps its virtualized list of trace entries in a field called `listView1`, and that name is used everywhere the list is touched. The constructor hooks `OnSelectedItemChanged` and installs a `CustomListViewHandler`. The selected-entry getter returns null when `SelectedItemIndex` is -1 and otherwise indexes `TraceEntryCollection`. The list also appears in the `ListView` property, in the focus fallback when the treeview is not the target, in the row-selection method, in the two scroll calculations that take the first child of the list as a `Decorator` and read its `ScrollViewer`, in the find path that sets `criteria.Row`, and in the change-event switch: `OnItemUpdated` after `UpdateItem`, and `ItemCount = 0` on `ResetListView`. Nothing is wrong with any of this logic. The problem is only the name, which says nothing about what the list holds, and the handler name `ListView1_OnSelectedItemChanged` inherits the same vagueness.

The same name leaks out of the viewer. The main window's timer tick sets `SelectedFileViewer.listView1.ItemCount` from the collection count and calls `Refresh(true)`, and the go-to command builds a `GotoDialog` from `SelectedItemIndex + 1` and `ItemCount`. So the field is probably declared in the viewer's markup with a visibility that lets the window reach it directly, and that markup declaration is the real source of the name. Inside the dialog, `textBox1` is the line-number entry. It is read by `ContainsText`, focused in `Window_Loaded`, parsed by `LineNumber`, checked in the OK command's can-execute logic, and filtered by the `textBox1_PreviewTextInput` handler.

I am renaming the list to `traceListView` and the text box to `txtLineNumber`, and the event handlers follow so they match: `TraceListView_OnSelectedItemChanged` and `txtLineNumber_PreviewTextInput`. I considered keeping the field name and only adding a descriptive property, but the viewer already has a public `ListView` property, and the main window bypasses it anyway. A second alias would just add another way to reach the same control. A straight rename keeps exactly one name. I also considered pointing the main window at the existing `ListView` property, but that changes how the window accesses the control, which is outside a pure rename, so I am leaving the access path as it is.

The risk is in what the compiler will not catch. The `x:Name` in each markup file has to change together with the code, or the generated field disappears and every use breaks. That failure at least shows up at build time. The handler attributes in markup are the quieter risk. The dialog's `PreviewTextInput` is probably wired in XAML by method name, so renaming the method without updating the attribute fails the build. Updating the attribute but pointing it at the wrong name is the real danger, because digit filtering would then stop and nothing else would complain. The viewer's selection handler is subscribed in code, so the compiler checks it. I still need to search the project for any other uses of either old name: styles, bindings by element name, `FindName` calls, or automation IDs.

No behaviour should change. The -1 check, the plus-one and minus-one offset between rows and dialog lines, and the reset-to-zero path all stay exactly as they are.

A test should pin the unchanged behaviour. Select a row and check that the selected entry matches that row. With nothing selected, the selected entry should be null. The go-to dialog should open with the current line plus one, and should reject typed non-digits. A reset event should leave the list with zero items. A small UI test that resolves both controls by their new names would also catch a mismatch between the markup and the code.